The weighted subject picker in the HeadMaster event code is hard to read. Its lookup dictionary is called `tmp`, and its loop variable `_sub` looks like a private field. Anyone checking the weighting logic has to work out what each name means. Rename these so the method explains itself. Behaviour must stay exactly as it is: the same weights, the same selection and the same fallback.

The method walks `ConfManager.Instance.TeachSubjects.Values` and adds each subject to `list`. It gives each subject a weight: its configured `weight` if `_school_info.TeacherInfo.CheckTeacher(id)` is true, otherwise that weight times 100. It sums these into `total` and stores each one in a dictionary keyed by subject id. It then draws `rnd` in [0, total) and walks `list`, subtracting weights until `rnd` is below one of them, and returns that subject's id. The logic is sound. Only the names make it harder to follow, especially with the nearby comment that walks through an example with weights 5 and 200.

I'm limiting this to a rename: `tmp` becomes `subject_weights` and `_sub` becomes `subject` in both loops. I'm not restructuring the method, for example by dropping the separate list or changing how the loop accumulates. Either would risk changing iteration order or how ties are handled. The same kind of rename is going through other event handlers as well. There are no edge cases to weigh, because the zero-total fallback, the `*100` factor and the `<` comparison all stay as they are. A test can seed `ConfManager.Instance.Random` and confirm the returned id matches the current result for weights such as 5 and 200.